Deep-copy calls in the barcode template view model do not match the project's current copy helpers. The static HelperJson.DeepCopyJson(obj, false) call and the DeepCopyJson_PagedListMethod list extension should be replaced by the project's Turkish-named extension-method equivalents. This keeps naming consistent and lets the code build once the old helpers are renamed.

Right now vmKimlik deep-copies in three places. It copies the incoming _grk before deserializing its Sablon, so the designer and gecerliObje do not share state with the caller's object. It copies gecerliObje into _pre when updating, so the id and other fields are kept and only Sablon and Adi change. It also copies the limited list via _neededList.DeepCopyJson_PagedListMethod(getMaxLimit). The first two go through the static HelperJson.DeepCopyJson with a false flag. The helpers are probably being renamed to extension methods elsewhere (DerinKopyaJson and DerinKopyaJson_PagedListMethod), so these call sites have to follow.

The main risk is the dropped false argument. I need to confirm that DerinKopyaJson's default behaves the same way, since that flag probably controls null handling or settings, and a silent change there could alter the copied template. The paged variant should keep the getMaxLimit semantics. Any other callers of the old names in the project probably need the same update. A test should check that the copy is independent of the source object and that _pre keeps the original id.